The object serializer that the round-trip test exercises should carry a property whose setter is public but whose getter is private, so its value arrives on the other side. A property that can only be written, with no getter at all, should be skipped quietly rather than breaking serialization. Both cases need test coverage.

The round-trip test for Pair currently covers only a public field A and a string property B with a public getter and setter. Nothing checks a property whose getter is private, or one that has no getter. The serializer probably picks members by requiring a public getter, so C would be dropped. A set-only property could also make it throw when it tries to read the value. I still need to look at how it collects members. The rule I want is this: a property travels when it can be both read and written, even if one accessor is private. A property with nothing to read is left out.

For the test I add C with a private getter and a public setter, plus D with only an empty setter. I set C to 4, round-trip the object, and read the value back through a GetC helper, since the getter is private. D is there only to show that its presence causes no failure. I also keep the existing checks on A and B so nothing regresses.